The bailiff fee saved on a payment leaves out the interest fee. The detail split does include it, so the payment header and its details disagree. The stored fee should be the decision fee plus the interest fee plus the reminder fee, matching the detail split.

Right now opKomDec is built from nudOplKomDec plus nudOplKomUpom only. The comment says the interest fee in nudOplKomOdsetek is deliberately left out and goes only to the detail split. That means a payment with a 5.00 decision fee, 2.00 interest fee and 3.00 reminder fee stores 8.00 on the header, while the details add up to 10.00. The fix is to add nudOplKomOdsetek.Value into the same sum and rewrite the comment to say the header now matches the split. I'd rather change the header sum here than strip the interest fee from the split, because the split is the itemised breakdown and should stay complete.

The NumericUpDown values are cast to decimal, so summing three of them adds no rounding. A zero interest fee leaves the result as it is today. Whatever consumes opKomDec later probably still needs a look, in case it adds the interest fee on again and would now count it twice. A test should check that 5.00, 2.00 and 3.00 give 10.00, and that this equals the detail split's total.